Disposing a DisparityWLSFilter does not follow the normal class hierarchy. After freeing its native handle, the class hands the rest of cleanup to a shared helper, converting the disposing flag to a byte on the way. That indirection hides the real dispose chain and makes the DisparityFilter cleanup hard to follow or check. The same pattern appears in several other wrappers. Cleanup should continue through the ordinary base class dispose. The native entry points declared on the class should also be reachable from elsewhere in the same assembly, not only from inside the class.

Today DisparityWLSFilter.Dispose(bool) frees the WLS handle with ximgproc_DisparityWLSFilter_delete and sets it to zero. Then, in a finally block, it packs the disposing flag into a byte (1 for an explicit Dispose, 0 otherwise) and calls SharedInstances.DisposeDisparityFilter(this, flag). The comment says the intent is for the DisparityFilter path to run so that the base type's disposal state is finalized too. That is simply what a virtual Dispose(bool) chain is for. Going through a static helper with a byte-encoded flag adds a second place where the contract lives and a conversion that can be done wrong, and it sends anyone reading the code off to another class to learn what "base cleanup" means.

The fix is to call base.Dispose(disposing) in the finally block. The bool passes straight through, so the byte conversion and its explanatory comment are no longer needed. The call stays in finally, so base cleanup still runs if the native delete throws. The handle is still zeroed before the base runs, so the base code sees IntPtr.Zero and does not try to delete the pointer a second time. That matches what the doc comment above the method already promises. I have considered keeping the helper and only tidying its signature. That would leave the indirection in place, and other wrappers in the project (DTFilter, AdaptiveManifoldFilter, the text detectors, the structured-light pattern, the OCR callback) are moving to direct base.Dispose calls as well. This class should follow the same shape, not remain a special case.

Before relying on this, I need to confirm that DisparityFilter exposes an overridable protected Dispose(bool) that does what SharedInstances.DisposeDisparityFilter was doing. That means marking its own disposal state and continuing up toward Algorithm. If the helper did anything beyond forwarding, such as a disposed-flag check or bookkeeping keyed on the instance, that logic has to live in the base override or it will be lost. Once no caller remains, the helper itself probably needs review and possibly removal. That is a separate cleanup.

The DllImport declarations change from private to internal. This covers the getters and setters for lambda, sigma color, LRC threshold and depth-discontinuity radius, plus getConfidenceMap, getROI and delete. The signatures and entry point names stay exactly as they are. Only visibility widens, and only within the assembly. This probably lets other code in the assembly, including tests, reach the raw entry points without reflection. I am not widening them to public, because these are raw pointer-level calls and the managed wrapper remains the supported surface.

Edge cases: a double Dispose must not call the native delete twice. The zeroed handle guards the delete in this class, but repeated calls into base.Dispose still need to be harmless, and that depends on the base implementation. The finalizer path passes disposing as false, and base.Dispose(false) must still release native state without touching managed objects. A throwing native delete must still let base cleanup run, which the finally block preserves.

Tests should check four things. Explicit Dispose calls the WLS delete exactly once and leaves the handle at zero. A second Dispose calls neither delete again. After disposal, the base DisparityFilter reports itself as disposed, which proves the base chain actually ran and not merely that the helper was skipped. The disposing value reaching the base is the same bool that was passed in, for both true and false.